The download-and-install code for app packages keeps the app's key in a field called `_name`, next to a separate `_appName` that holds the display name. The two are easy to confuse. The key decides the plugin folder path, the theme XML path, the `AppList` lookup and the recorded `AppKey`, so mixing them up would put files in the wrong place or match the wrong app. The result of deleting the temp file also sits in a variable with an unclear name. I want these renamed so their roles are obvious, with behaviour left exactly as it is.

Right now the class loads a package item and stores `item.yymkjc` in `_name` and `item.yymkmc` in `_appName`. After that, `_name` is used everywhere the app key is needed. It matches `x.AppKey` in `AppUtils.AppList` in two places, once before extraction and once in the cleanup path that decides whether a folder can be removed. It builds the extraction target "Data/Plugins/" + `_name`. It builds the theme file path from `_name` + ".xml". It fills `AppKey` on the new `AppInfo`. It is also passed into `DownloadAppPackage` on each retry. So the field is really an app key, and `AppInfo` already calls it that. Only the field's name says otherwise, and it sits right next to `_appName`, which is the display name.

That mismatch is the whole problem. Someone reading `Name = _appName` and `AppKey = _name` side by side could "fix" it the wrong way round. Someone adding new code could pick `_name` when they want the display string. Since the key controls filesystem paths and the folder-deletion check, a mix-up there would have real effects. I want to rename the field to `_appKey` so it matches `AppInfo.AppKey` and the comment in the cleanup path, which already talks about the app's "key (the folder's name)". The parameter of `DownloadAppPackage` should become `appKey` for the same reason. I also want to rename `iplulResult`, the value returned by `Downloader.WXL_DelTempFile`, in both places it appears. Its meaning is unclear, and `deleteResult` says what it is, which fits the nearby comment about the downloader confirming the temp file was deleted.

One alternative would be to keep `_name` and add a comment. That still leaves the trap in every place the field is used. Another would be to rename `_appName` instead. But `_appName` feeds `Name`, so it is already accurate. Renaming the key field is the smallest change that makes every use read correctly.

This is purely a rename, so nothing should change at runtime. I need to catch every reference to `_name`: the assignment, the two retry calls to `DownloadAppPackage`, both `AppList` lookups including the one inside a multi-line lambda, the extraction path, the theme path (which uses it twice), and the `AppInfo` initializer. The field is private, so nothing outside this class should depend on it. I should still search the class for any leftover `_name` the compiler would accept, for example in a string, and check that no local named `_appKey` already exists.

I also need to confirm that `DownloadAppPackage` uses its parameter consistently after the rename. I'll check its body so that no use of the old `name` is left behind that could bind to something else.

There is no new behaviour to test. Existing behaviour should hold after the rename: a package extracts into "Data/Plugins/<key>", the theme path resolves to "<key>/<key>.xml", the stored `AppInfo.AppKey` equals the item's `yymkjc`, and the cleanup still refuses to delete the folder when an app with that key is recorded. A build plus one download-install cycle would be enough to confirm it.